The analysis tests point the application data folder at a fresh, uniquely named directory under the system temp path for each test instance, and they write a criteria library file there. Nothing removes these directories afterwards, so every run leaves more "analysis-tests-…" folders in temp. I want each test's scratch data cleaned up once the test finishes, so repeated local and CI runs do not fill the temp directory.

Today the AnalysisTests constructor sets Globals.AppDataFolder to Path.Combine of the temp path and "analysis-tests-" plus a new GUID, but it only builds the path string. It then creates the directory that holds Analysis.CriteriaLibraryFile and saves the milestones and EV method criteria there through CriteriaFileManager. Because the class has no teardown, every test instance leaves that tree behind. xUnit creates a new class instance for each test and calls Dispose when the class implements IDisposable, so that is where I'll put the cleanup. I'll have the constructor create the AppDataFolder itself with Directory.CreateDirectory and store its FullName. That way the folder always exists and deleting it in Dispose cannot fail just because nothing was ever written to it.

In Dispose I'll recursively delete the criteria library's directory first and then AppDataFolder. The library directory probably sits inside AppDataFolder, but that depends on how Analysis builds CriteriaLibraryFile, which still needs a look. If it is nested, the second recursive delete would have been enough on its own. If it is not, deleting both covers it. Both deletes assume the directories are still there when Dispose runs. Any test that removes them itself would make Dispose throw, so that is worth checking. A useful check is that after a test finishes, its AppDataFolder no longer exists.